The shared toolbar helper for adding toggle buttons is being reworked, and tool windows that pass the item alignment by position may stop compiling or pass it to the wrong parameter. The "Limit to current tab" and "Lock results" toggles in this tool window must stay right-aligned and behave exactly as they do today.

Today this window passes ToolBarItemAlignment.Right to AddToggleButton as the fifth positional argument, after the icon, label, tooltip and initial checked state. The helper's parameter list is probably changing, perhaps with a new optional parameter ahead of alignment. If so, a positional enum either fails to compile or lands in the wrong slot. I plan to pass it as a named argument, alignment: ToolBarItemAlignment.Right, so it binds by name wherever the parameter ends up. I could add an overload that keeps the old order instead, but that leaves two signatures to maintain. Naming the argument at each call is smaller and easier to read. Nothing else in these calls changes: the icons, labels, empty tooltips, the initial states (LimitToCurrentTab, and false for Lock results) and the Binding.AddPropertyEvent handlers stay as they are.

Every other AddToggleButton caller needs the same treatment. The sibling tool window with the error, deprecation and warning toggles is being moved to named alignment and to Binding.AddPropertyEvent in the same change. Any remaining callers I can't account for still need a search. A test should check that both toggles end up in the right-aligned group of the toolbar, start in the expected checked state, and write LimitToCurrentTab and Locked back to the view model when clicked.